In the color dialog, picking or loading a color that is not fully opaque breaks the old/new preview swatches: the exception handler is hit instead of the swatch updating. Swatches should show the color's RGB for any alpha, and the dialog should keep the real color, alpha included.

In the routine that takes a color, the old branch stores clr in m_clrOld and assigns it straight to textBox_picOld.BackColor. The new branch does the same with m_clrNew and textBox_picNew. A standard TextBox does not accept a background color whose alpha is below 255; the setter throws, which is probably why partly transparent colors end up in the catch (Exception exc) block. On the old side that also skips the spinner updates that follow, so the dialog is left half-updated.

I want to keep m_clrOld and m_clrNew holding the full color, alpha included, so callers and the spinners get what was chosen. Only the swatches change: each gets Color.FromArgb(255, clr.R, clr.G, clr.B). Enabling transparent backcolor on the TextBox is not a real option for a stock control, so forcing opacity for display is the simplest fix. A test should set a color with alpha 0 and one with alpha 128 on both sides. It should check that nothing throws, that each swatch matches the RGB at alpha 255, and that the stored colors keep their original alpha.